The library test waits only until the second downloaded file (garden) shows up in the library. It never checks the first (beach). Because of this, the test can move on while beach is still missing and then fail intermittently. It should wait until both downloaded files are present before continuing.

Right now the test waits for both downloads to finish and resolves each one's final path with GetFinalPath, storing them as beach and garden. It then polls mdlLibrary.getLibrary() only until some libraryItem has filename equal to garden. The later steps probably use beach too. If the library picks up the two files in any order, the wait can succeed on garden alone and the test races ahead. That makes it flaky.

I'd rather not add a second separate Any wait for beach. A single condition is cleaner: count the items whose filename equals beach or garden, and require exactly 2. That also fails if a path shows up twice alongside the other, which may be worth catching. One edge case: if beach and garden ever resolved to the same path, the count could never reach 2. That is fine here because the two downloads are distinct. Nothing else needs to change.